In the stage HUD as the scene builds it, the monster and boss gauges are bare BossGauge components. They have no panel, no HP frame, no slider, no damage label and no name label, so a gauge the game code shows has nothing to fill in or display. The hunted banner FSM and the leave-marker prefab are also not wired, so the "hunted" announcement cannot show its name and the play state has no leave marker to place. The stage HUD should come with working gauges, a hunted banner that shows the FSM's name, and the leave marker.

Right now the stage screen builder sets m_listMonsterGauges and m_listBossGauges to one-element lists, each holding a bare Add<BossGauge> under the stage transform. Nothing fills the gauge's fields. Any code that sets m_sliderHp's value, writes m_labelDamage or m_labelName, or toggles m_Panel or m_spriteHp probably hits null as soon as a monster or boss engages. The state also leaves m_fsmHunted and m_resLeaveEnity unset, and both are likely touched when the hunted event fires or when the player leaves.

I'll add a small Gauge helper that both lists share, so the monster and boss gauges are built the same way. It puts a UIWidget on the gauge itself as m_Panel and an m_spriteHp sprite as the HP frame. The slider goes under the sprite, so it shows and hides with the frame. The damage and name labels hang directly off the gauge. This is better than repeating the field setup inline twice, and better than loading a prefab, because the stage has no gauge prefab path. For the hunted banner I'll add a PlayMakerFSM with a "Banner" label under it. Its Event_Start handler copies the FSM string variable "name" into the label, following the pattern m_fsmEnding already uses with OnEvent. The leave marker is loaded from the new Prefabs.LeaveMarker path, which the prefab registry file now defines alongside TossInfo and Caption.

One edge case: the "name" variable may be empty or missing when Event_Start fires. GetFsmString should still give back something whose Value I can read, but I need to check that. A test should build the stage state and assert three things: every gauge field is non-null and the slider sits under m_spriteHp, firing Event_Start on m_fsmHunted copies the "name" value into the banner, and m_resLeaveEnity resolves to the registered prefab.